On Linux under Mono, the recording dialog's default save path ends in a literal backslash segment, so it points at a folder named like "…\records" and not at the records subfolder. The folder browser has the same problem. Recordings should land in the records folder under the application directory on every platform.

The recording dialog fills txtSavepath by appending a hard-coded "\records" to Application.StartupPath. The folder-browse handler does the same: it appends that suffix to aPath when a relative "records" directory exists. On Windows the backslash is the separator, so this works. On Unix, though, a backslash is an ordinary filename character. The default becomes one strange sibling directory and not the subfolder. The browser's SelectedPath also points at a path that does not exist. Other parts of the project are being made to run under Mono on Linux, for example opening help and URLs through xdg-open, so this dialog needs to follow.

Path.Combine joins with the platform's separator, and the help code already uses it for the manual path. I'll use it in both places here and not hand-build paths with Path.DirectorySeparatorChar. The Directory.Exists("records") check still tests relative to the current directory, not StartupPath, so I'm leaving it as it is. A test should check that the initial txtSavepath text equals Path.Combine(Application.StartupPath, "records").